When a prospective's table is rebuilt into a new temporary table, the copy of existing data uses the same column list for source and destination. Columns that are renamed or moved end up missing or misaligned. The copy should read each value from its original source column, so the data survives the restructure.

Right now the INSERT into the "_Tempkkk" table builds both its target column list and its SELECT list from ListaNomiCampi. That only works when every destination column exists under the same name in the old table, which is the one named from testataProspettivaDB.Descrizione. The code already builds collegamentiGestionale and spostamentoValoriTabella, probably holding the source-side column expressions that match ListaNomiCampi position for position. So when a field changes, the SELECT either fails or pulls from the wrong column.

I will build a separate source list from those two strings, trimming the trailing comma the same way ListaNomiCampi is trimmed, and use it only in the SELECT. The target list stays as it is. I still need to check that the two lists keep the same order and count. I also need to see what happens when both strings are empty. A test should rename or move a column and confirm its values land in the right destination column.